The form's constructor builds its two buttons ("确定" and "新增商品") with two copies of the same five-line setup, differing only in caption, vertical position and click handler. The labelled text boxes already go through a shared helper. The buttons should be created the same compact way, so the layout code is easier to read and extend, with no change in how the form looks or behaves.

Right now the constructor creates each button inline: a new Button, its Text set, Location fixed at x = 100 with a per-button y (130 for confirm, 240 for add product), a Click handler attached, and the button added to this.Controls. The two blocks are identical apart from those three values. The text boxes, by contrast, already go through AddTextBox, which takes a label, a top offset and a password char. So the button setup is the only repeated piece left. I'll add a matching private helper that takes the caption, the top value and an EventHandler, and builds and registers the button exactly as the inline code does.

The helper returns nothing, because nothing after construction uses the local button variables. The text boxes are different: they are stored in fields, which is why AddTextBox returns the box. The x position stays hard-coded at 100, as in both current blocks. There is no reason to make it a parameter.

No other code depends on confirmButton or addProductButton. A quick check should confirm both buttons still sit at the same spots, in the same order among the controls, and still fire ConfirmButton_Click and AddProductButton_Click.